The self-service department test covers saving a post that carries only additions, but not the opposite case. A save that carries only removals, with no New key sent, also has to work and be recorded in the audit trail. The test should prove both cases.

Right now the test signs in, saves a department change, and checks that DptId='4' is kept and DptId='3' is gone. It then posts SAVE_DEPARTMENTS with only ("New", "3") and expects the audit count to reach audit + 3. That covers a post with no Old key. The mirror case has no test: a post with only an Old key, which is what the page sends when the new list is empty. If the handler assumes both keys are present, a removal-only save could fail quietly or skip the audit row.

I'll extend the same test instead of writing a new one, because the state it builds is exactly what the next step needs. After the additions-only call, I'll post ("Old", "4") alone and assert that the response no longer contains DptId='4'. The audit count should then be audit + 4, one more than before. The comment needs rewording so it says the empty list's key is left out in both directions. The handler may also need a look, to make sure a missing New key is treated as an empty list.